The Minecraft app service interface offers no way to turn an installed addon of an instance on or off by its project id. It also cannot report an instance's most recent crash report, or describe the Java installation at a chosen executable path. Callers that need these three things have nothing on the service to call. All three should be exposed on the interface, next to the existing instance operations.

The interface ends with UpdateInstanceModloaderVersionAsync. Nothing on it toggles an addon, finds a crash log or probes Java, so I'm adding three synchronous members. UpdateInstalledAddonEnabled takes the instance guid, the addon's project id and the wanted state. It fits the existing guid-keyed style. It is void because the implementation runs the change-active-state task at once and blocks on it, so a failure reaches the caller before the instances are saved. The alternative was queuing the task and returning, which would hide errors.

GetInstanceCrashlog returns only the newest file's name, or null when there is none. GetJavaVersionInfoModel returns the model, or null for an empty path or one that cannot be probed. The implementing class needs the active-state task factory injected, and its registration needs a look. Tests should cover an unknown addon id throwing, the newest crash log being picked, and an empty Java path giving null.